The Fly_Swarm split test only checks that a swarm at the board edge doesn't spawn two slots away. It never checks that a swarm boxed in on both sides spawns nothing and leaves its neighbours untouched. The test should cover that case.

Today the test plays Fly_Swarm in Player(0), has the rat attack it twice, expects Ara_Fly_Swarm in Player(1), then asserts Player(2) stays empty. That only shows the split never reaches a non-adjacent slot. It would still pass if a split overwrote an occupied neighbour, or if a swarm with a free slot on each side behaved oddly. "Only into an empty slot" is really about occupied neighbours, and the current assertions never check the occupied neighbour after the second attack. No game code changes here; I'm tightening the test.

I'll move the swarm to Player(1) and the rat to Opponent(1). After the first attack, the spawned card should land in Player(0). I'll record it, place a Guard in Player(2), and attack again. The assertion should check that both neighbouring slots still hold the exact same card instances. Comparing instances, not names, catches a replacement with an identical card. As a side effect, the test now also relies on the first split going to the left slot when both neighbours are free.